The point list on StripModel.PointPath is exposed under the cryptic name PTS, and every caller has to reach into it that way. That makes the punching-zone generation and the footing drawing code harder to read and search. The list should be exposed under a clear, descriptive name, Points, that callers use directly. The rename must not change any geometry. Punching-zone paths should still close their loops exactly as they do today, and drawn paths should look the same.

In the slab strip generator, GenerateInitialPunchingZone builds StripModel.PointPath objects in three places. It fills one per shortest-path segment from NN. In the two fallback branches it fills one from Innerpoly, then closes the loop. It closes it by appending a clone of Innerpoly(0) when that first node does not match the last node in plan, through NodeMatchesToPlan with 8. All of these places go through the PTS member. Footings' DrawLinePath reads PTS too, for its count and coordinates. Since the member is being renamed to Points, every one of these call sites has to follow. I am doing a straight rename, not a wrapper or an alias that keeps PTS alive. A second name for the same list would only keep the unclear one in circulation.

The behaviour must stay identical. That means the same AddRange calls, the same closing test with the Innerpoly.Count > 0 guard, and the same Clone of the first node. Other users of PointPath.PTS elsewhere in the project still need a look so the build does not break. The PointPath class itself has to expose the list under the new name. A test should pin down two cases. An open inner polygon should gain a closing point. A polygon whose last node already matches the first in plan should not gain one. A PointPath with no points should still draw nothing.